Two instance-settings checks misbehave when something goes wrong. When the Synapse server connection test throws, the overall result either crashes on first use, because no previous result exists, or silently reuses the outcome of an earlier run, which can report success after a failure. When the Data Lake tables check runs in edit mode and fails or returns nothing, the instance stays switched to reading tables from the lake. Both checks should report this run's real outcome and leave the instance's settings as they were before the check.

In the Synapse test, the catch block marks testSynapseServerResult as failed and logs, but it never touches _synapseConnection. The code after the try then computes Success as _synapseConnection.All(x => x?.Success == true). The existing comment already admits the problem. On a first run that throws, the field is null and that line throws. On a later run it still holds the previous run's results, so a stale success can overwrite the failure that was just recorded. The simplest fix is to have the catch set _synapseConnection to a one-element list holding the failed testSynapseServerResult. Then the reporter and the All() computation both see this run's failure and yield false. I prefer this to special-casing null before All(), because that would still leave stale data in place for the reporter. I'll update the comment to match.

In CheckDataLakeTables, edit mode caches Instance.ReadDataLakeTablesFromDataLake and forces lake reads. According to the comment, the flag is switched back only after a non-empty result. So an exception, or an empty result, leaves the flag changed on the instance. I'll move the cache variable out of the try and restore the flag in a finally guarded by IsInEditMode. That covers the exception, empty and success paths alike. Restoring twice on success is harmless, since it writes the same cached value. IsInEditMode probably doesn't change mid-check, but that is worth confirming.

Tests should pin down three things. A Synapse test that throws on first use must report failure without a NullReferenceException. A throw after an earlier successful run must still report failure. In edit mode, a tables check that throws or finds no tables must leave ReadDataLakeTablesFromDataLake at its original value.